Several synchronous methods carry an "Async" suffix even though they return plain values and await nothing. Among them are the Encoder100 removal method on the media provider view model and the provider's discovered-encoder method. Some locals also have misleading names like "cia", "g" and "bw". Callers are misled about what these methods do. Names should match behaviour.

`RemoveEncoder100ItemAsync` is a public void method that runs a try block and never awaits anything. The provider's `AddNewDisoveredEncoder100Async` just returns `FactoryCreate(encoder)` as an `Encoder100Item`. Because of the suffix, a reader expects a Task, and someone might try to await these or wrap them needlessly. I will drop the suffix and keep the signatures as they are, so the rename is all that changes. The message handlers `Encoder100RemoveRequestedAsync` and `Encoder100DicoveredRequestedAsync` are void too. They probably deserve the same treatment, but for now I leave them alone to keep the scope tight. I also keep the "Disovered" misspelling, since fixing it would touch more callers.

Because `RemoveEncoder100Item` is public, I still need to check for callers elsewhere in the project, including tests and any XAML bindings, and update them. In the layout controller I am renaming `cia`, `g` and `groupNumber` to `layout`, `entry` and `layoutNumber`, and in the window code `bw` becomes `window`. These are local renames and don't change behaviour. A build plus the existing tests should be enough to confirm nothing else moved.